When a day is picked in the day list, nothing loads. ShowDayContent only looks up the student info and never asks the server for that day's content, so the day's view never appears. Separately, when the daily study data is refreshed after a day is finished, the day mission is not updated with the current day. I want choosing a day to fetch and show its content, and the day mission to advance with the day just studied.

Right now ShowDayContent(dayId) gets the StudentInfoManager and then returns. ShowDayContentCallBack already exists, but nothing triggers it, so the request was never made. I'll send a getDayContent request carrying method, callBack "ShowDayContentCallBack", the student's Sid and dayId through the DataRequestBase on this GameObject, typed as DayContent and aimed at the API server. The new StudyButtonContral uses the same method name and fields, so the server side should match. This object probably fires other requests as well, such as the login refresh, and a request started while one is already running could be dropped or mixed up. So I'll wrap the work in a coroutine that yields while dataRequest.IsRequesting is true, then posts. That seems better than firing at once or queuing requests by hand. ShowDayContent itself stays a simple public entry point that only starts the coroutine. Callers that might hand it a null dayId still need a look.

In the login/refresh callback, after StudyTask and CharacterAmount are set, I'll read GLOBAL_PARAMER_NOWDAY as a DayContent and call MissionManager.UpdateMission(MissionManager.Type.day, with its DayId). The risk is that NOWDAY may be null if no study began through StudyButtonContral, so that should be checked. A test should confirm that picking a day posts exactly one getDayContent request with the correct dayId even while another request is still running, and that the mission update gets the current day's id.